The generated report contract classes pass field ids to the field-definition constructor as unsigned values, while the lookups compare the same ids as plain integers. The ids should be passed as plain integer literals everywhere, so every contract builds and describes its fields the same way.

Right now getField switches on fieldId%10 and, in case 5, checks fieldId==1541025 and builds an Fdef for ActSensDataECAppsList with the id written as (uint)1541025. getAllFields builds the same Fdef with the same cast. Sibling contract classes do the same thing, using either a (uint) cast or a u suffix. The id parameter of Fdef is probably a plain integer type. If so, an explicit uint argument either does not compile, because uint does not convert implicitly to int, or is just noise that disagrees with how fieldId is compared.

I could go the other way and keep Fdef unsigned, but the other contracts are dropping the u suffixes too, so plain literals keep everything consistent. The ids here fit in a positive int, so nothing overflows or changes sign. The remaining contracts need the same sweep. A test should confirm three things:
- getField(1541025) returns ActSensDataECAppsList with id 1541025, CSMessageBase type and flags true/false.
- Other ids return null.
- getAllFields still returns that single entry.